The TLS handshake handlers for server DH and ECDH key exchange, certificate requests and SSL2 ClientHello are very hard to read and review. They reach into the pending connection context, the hash contexts, key-parameter objects, extension lists and string helpers through short, meaningless member names. What each field holds cannot be told from the code, so checks like the weak-prime limit or the signature hash choice are hard to audit. These handlers should read with descriptive names. Handshake behaviour, alerts and status messages must stay exactly as they are, and every file that touches the same members must stay consistent.

In OnServerDhKeyExchangeAsync, a ClientCertificateSet is built and three length-prefixed values are read into it. Unless allowWeakCiphers is set, the handler sends alert level 2 with code 47 and then throws when the first value's length times 8 is below 1024. It captures the signed span and picks a signature hash: MD5SHA1 for RSA suites, SHA1 otherwise. Under TLS 1.2 it reads the scheme and switches RSA suites to SHA256, or SHA384 when a context index equals 2. After the signature step it stores the parameters on the pending context. The ECDH handler follows the same pattern. The certificate-request handlers set a flag and record a request context and a chosen signature scheme. The SSL2 ClientHello handler fills versions, a session id and a random, and primes two hash contexts.

The logic is fine. What hurts is that nearly every member it uses has an opaque name, such as _Dgd, _P2b, _AWb, _6fB, _ClC, _Hr, _RBf, _SxE, _r5A, _HuC, _RsA, _2VG, _o4C, _DdD, _Rib, _iue, _T0F, _qye, _MWg, _mNc, _fW, _5KF and _Dmf. The explanatory comments carry all the meaning, and a reader has to trust them instead of the code. I want the names to say what they are. The prime setter and getter become SetPrime and GetPrime, and the factories become CreateDh and CreateEcdh. The two hash contexts become PrimaryHashContext and SecondaryHashContext, and their suite descriptor becomes Transform. The version check becomes IsTls12, and the index compared with 2 becomes HashAlgorithmIndex. The stored parameters go to Session. The flag becomes CertificateRequested, and the other fields become CertificateRequestContext, LocalSignatureScheme, ClientVersion, ProtocolVersion, SessionId and ClientRandom. Two methods become SetAlgorithmFrom and SetKeyVersion, the no-argument call becomes SetHashAlgorithmIndex, and the helpers become StringUtil.ToHex, GetCount and GetExtensionAt.

I could add readable alias properties next to the old members and leave the call sites alone. That would give every field two names and make future edits ambiguous. Other handlers are already partly moved over: one uses PrimaryHashContext and still reaches through _AWb. So the cleaner path is a true rename, applied everywhere at once. I am keeping the scope to members whose meaning I can state confidently. The reader accessors, the second and third key-parameter setters, and _zfh stay as they are for now, since I can't yet name them with the same certainty.

Because these are shared members, every other user has to move in the same step. That includes the alert sender that picks ProtocolVersion from the pending or active context. It includes the certificate message builder, which reads CertificateRequestContext and checks IsClient together with CertificateRequested, and the ServerHello and key-exchange dispatch code. Certificate parsers' encoded-bytes accessor and StringUtil's split also get readable names there. Anything left on an old name will fail to compile, and that failure is the useful signal. I still need to sweep the rest of the project for reflection or string-based access to these members, which would not fail that way.

Nothing about behaviour should shift. The 1024-bit comparison, the alert values, the ordering that reads the scheme after capturing the signed span, storing parameters only after verification, and the unknown-scheme status texts all stay literally the same. Only the helper name around the hex formatting changes, and the text it produces must not. SSL2 handling still throws for unsupported SSL2, and it still resets both hash contexts with value 0 before processing the session ticket.

Tests should pin the behaviour down so the rename is provably neutral. A 128-byte prime passes, a 127-byte prime triggers alert 2/47 and the exception, and allowWeakCiphers bypasses the check. The default hash is MD5SHA1 or SHA1 by suite, and SHA256 or SHA384 applies for RSA under TLS 1.2 depending on HashAlgorithmIndex. After a certificate request, CertificateRequested is true. After an SSL2 hello, ClientVersion, ProtocolVersion, SessionId and ClientRandom hold the parsed values.